When a stars-and-coins, faller or block-speedway special row scrolls off above the character, its counter never goes down. The spawn limits for those rows then stay used up, so they likely stop appearing. Each departing special row should be counted off.

When the current row passes, the Cloner takes the first entry off specialRowList and decrements piperCounter, starsCounter, fallerCounter or blockerCounter by matching special.name against the bare prefab names "STARS AND COINS ROW", "ROW - FALLER" and "ROW - BLOCK SPEEDWAY". The rows in the list are instantiated copies, and Unity names an Instantiate copy with a "(Clone)" suffix. So these comparisons never match, and the counters only ever grow. The smallest fix is to compare against the names with the suffix. A StartsWith match or renaming each copy after instantiation would also work. But the exact names mirror what Unity produces and need no other change. The "PIPE ROW" check I leave as it is, though how pipe rows get their name probably needs a look.

A test should place a stars row under the top row with starsCounter at 3, dig until that row wraps below, and assert the counter drops to 2 and the row is no longer active.